Logging in a second time in the same session stalls. This happens after going back to the device code screen and entering again, or after a reconnect. The server accepts the version, but the version check never reports that it is over, so the Connect step is never offered. A repeat login should go through exactly as the first one does.

Today OnCheckVersion raises GetServerVersionEvent only when the result does not fail. After that, the flow probably relies on the table load in InitData_bw to finish the version check: ExlDataInitEndEvt fires there, and something downstream raises CheckVersionOverEvent. On a second login the tables are already loaded, so nothing is loaded again and nothing ever declares the check over. I need to remember that the tables are in. I'll set a private flag at the end of InitData_bw, just before ExlDataInitEndEvt, and clear it in the reset method that already empties ServerList and HavaRoleId and clears EnterGameState. That way a full reset still goes through loading.

When the version is accepted and the flag is set, OnCheckVersion raises CheckVersionOverEvent itself, right after GetServerVersionEvent. Re-running the load just to trigger the end event would be wasteful, and it could re-fire progress events. On a failed result the method still returns early and raises nothing. I should check that no listener of GetServerVersionEvent also ends the check on a repeat login, which would make it end twice. The test should log in with the device code, go back, log in again, and still reach Connect, with the scenes asked staying Login, Loading, City.